The data grid control has several bugs around binding and check-box handling. After the data source is assigned, binding stays suspended. Clearing a plain-list source empties only a copy. Rows with a null check value throw. Row colouring compares the check value by reference. The "any selected / any unselected" checks ignore every row when disabled rows are included. A missing primary key field crashes the check helpers. Cell edits are written back from the current cell instead of the changed cell. The grid should bind, clear, colour, toggle and save values correctly in all these cases.

The binding path calls SuspendBinding on _bindSource, assigns _dataSource, then calls ResetBindings and RefreshBinding, and it never resumes. A second spot, where DataSource is cast to a BindingSource, calls SuspendBinding where resuming is clearly what the context needs. I will resume right after the DataSource assignment, and change the second call to ResumeBinding. Suspension was only meant to cover the swap.

The clear routine handles DataView by clearing its Table rows. Every other case goes through ConvertObjectToList<object>() and clears the result. For a plain list that result is probably a new list, so the real source stays full. I will cast to IList and clear it in place, and guard with an is-IList check. A source that is neither a DataView nor an IList is then left alone instead of having a throwaway copy cleared.

The check-box comparisons are fragile. The loop that collects checked rows calls Value.ToString() on the check cell, which throws when a row has no value yet. I will guard it with a null test. The colouring loop reads Cells[0] and compares it to TrueValue with ==, and on object that is a reference comparison. A boxed bool or a string almost never matches, so nothing turns red. It should read the CheckColumnName cell and compare text, with Convert.ToString on TrueValue. The toggle handler compares _cell.Value == FalseValue by reference in the same way. I will compare as text and update its comment to say so. The remove-rows path calls ResetDataSource(_sources) without checking for null, so I will add a guard.

The two "has any unselected/selected row" helpers test !_isIncludeDisable in the outer condition. When disabled rows are meant to be included, no row ever qualifies. The intent, going by the comment, is that including disabled rows makes every row count, and otherwise only enabled rows count. So the outer test becomes only the selection state, and the inner one becomes _isIncludeDisable || GetRowEnable(i).

In the two check/uncheck-all helpers, GetComplexProperty is called with PrimaryKeyField even when that field is empty. m_disableDictionary.ContainsKey then gets a possibly null key and throws. I will skip the lookup when PrimaryKeyField is empty, and treat a null key as enabled. I still need to check whether GetComplexProperty can return null for a set field too. The null-means-enabled rule covers that either way.

The cell-value-changed handler writes _grid.CurrentCell.Value or EditedFormattedValue back to the bound item. When the change happens on a cell that is not current, for example a programmatic set or a check toggle from another row, the wrong value gets stored. Reading _tr.Cells[e.ColumnIndex] ties the write to the cell that changed. The comment needs updating to match.

Tests should cover:
- Binding works again after the data source is set.
- Clearing a List<T> source empties the original list.
- Null check values neither throw nor count as checked.
- String "True" TrueValue rows are coloured red.
- The selection helpers return true with disabled rows included.
- Check/uncheck-all work with no primary key field.
- Editing a non-current cell writes that cell's own value.